The camera controller behaves badly while the target stays beyond the movement threshold. A new transition coroutine starts every frame without stopping the earlier ones, so they pile up and fight over the camera position. Zooming also throws when the camera has no death collider, even though that setup is already warned about, not treated as fatal. Only one transition should run at a time, and zoom should work without the collider.

While either xDifference or yDifference stays at or above movementTreshold, the update code calls StartCoroutine(Transition()) on every frame and records each one in runningTransitionCoroutines. Nothing stops the earlier ones until SwapTo stops them all, so many Transition coroutines run at once and each lerps the camera toward the target. I keep starting a fresh transition each frame, but before doing so I stop every recorded coroutine and clear the list. That reuses the bookkeeping SwapTo already depends on, so SwapTo keeps working. Adding an "already running" flag would mean more state to keep in sync with SwapTo.

The zoom coroutine ends by calling transform.GetChild(0).GetComponent<DeathManager>().UpdateSize(). With no DeathManager child this throws. Start apparently only warns when the camera has no death collider, so I guard that call with deathCollider != null and update the comment to match. A test should check that at most one transition coroutine is recorded while the offset stays over the threshold, and that zooming completes without error when deathCollider is null.